The table and dataset editors cover only part of what users do with them. Two everyday jobs have no coverage. The first is adding a grand total while the outermost row group of a table is selected. The second is rewriting a dataset's query so it returns fewer columns, then saving.

Both should work end to end. The total should be confirmed with "添加总计成功" and add exactly one row to the table. The saved dataset should keep only the fields the new query returns, with no leftover fields from the old query.

The editing tests already open the tablix editor from the report body, drive its tree and toolbar handlers through Run, catch message boxes with Modals, and check the report XML. The test just before this point adds a total and only checks that the member count grows. That leaves open which group got the total and whether the layout stayed consistent. For the outermost group I can be stricter. I pick the first child under "行组区域"/"行1" and select its "分组信息" node, as a user would. Then I run btaddtoall_Click, require "添加总计成功" in the captured dialogs, and count "<TablixRow>" occurrences in the XML. There should be exactly one more row, not just "more".

The dataset job is where I expect trouble. The dataset editor keeps its field list in DataGridView1, probably backed by a DataTable in a private field DT. If the query is narrowed to "select city from sales", the fields of the old query could linger as rows in the grid or the table. They might also be marked deleted but still be written out when saving. So I set the query in qureytxt and run ToolStripButton2_Click, which probably refreshes the fields from the query. Then I run ToolStripButton3_Click, which probably saves. Between the two I print the grid rows and each DataTable row with its RowState, and after saving I print whatever dialogs appeared. If the test fails, that output shows where the stale fields come from.

The assertion itself reads the report back from the server. Its dataset's fields must be exactly {"city"}, in order, so any leftover field from the old query fails the test.